The monster sprite-facing code names its variables vaguely. One transform is called `forward` even though it is the monster's party, and the facings are `adir` and `bdir`. The behaviour picker also stores its random pick in a throwaway local before returning it. I want this code to read clearly without changing what it does, so the next person working on monster facing or behaviours can follow it.

In the sprite-angle code, `forward` holds the Transform of the monster's parent, which is the party. `adir` and `bdir` hold the party's direction and the player's direction. The comment talks about monster versus player facing, but the names give no hint of which is which. I'll rename them to `party`, `partyDir` and `playerDir` and keep the arithmetic exactly as it is. `result` stays the absolute difference, and Direction stays `Mathf.Abs(2-result)`. Reordering the operands inside Abs would be harmless, but I'll keep the order so nothing changes. The redundant `GetComponent<GridTransform>().transform` chain looks odd, but touching it is outside a pure rename.

In the behaviour picker, the local `result` is assigned and then returned right away, so I'll return `RandomEx.FromArray(availableBehaviours)` directly. The empty case still returns null first. Nothing outside these methods refers to the renamed locals. The existing facing cases from the comment should still hold: opposite facings give 0, the same facing gives 2, and a 270 turn gives 1.